Test classes keep duplicating the same boilerplate: fetching the fake eBay state from the service provider and locking on its sync object before reading calls or listings, copying form helpers, and saving settings through the setting service. The tests should read plainly, with that plumbing shared in one place.

Right now the end-of-test assertion in EbayApiTests resolves EbayApiState from host.Services, takes `lock (state.Sync)`, and compares the recorded call names against the expected sequence, starting at GetSellerList and ending at CompleteSale. CategoryMappingTests and CatalogTests repeat the same resolve-and-lock pattern. ProductMappingTests already has a private `Ebay<T>` helper that does exactly this, plus its own copy of `Form`. I want that helper on the host itself, so every test calls `host.Ebay(state => ...)` and the locking discipline lives in one place. Once nothing here names the type directly, the `using EbayApi` directive can go.

One subtlety is that `state.Calls.Select(...)` is lazy. Returning it from inside the lock would enumerate outside the lock, so I materialise it with `ToList()` in the lambda. Assert.Equal still compares the sequences, and the test should still pin down exactly that ordered list of call names. The shared extension class needs no non-generic or void-friendly overload, even though CatalogTests mutates state (`StartPrice = 55m`, `SKU`) through the same entry point, because an assignment lambda still yields a value. The settings-saving and Form helpers move alongside it, and I still need to check how that class is reached, since other test files import it statically.